The edge-blending page still refers to the old IIA namespace, although the project now lives under LorviZa. It reaches the app's service container through IIA.IntegratedImageAdjust.App. It builds the four adjustment areas with IIA.FmpLine values. Now that the rest of the code uses the LorviZa namespaces, these references no longer line up, and the page should build and behave against the LorviZa names. That means the same left, upper, right and lower areas, the same right-floating-window view model, and the same panel lookup as before, with nothing left over from IIA.

On Page Loaded the page builds four FmpEbAdjustArea instances, one per edge. Each takes an edge value and this.viewModel.ObjectId, and they go into UpperFrame, LeftFrame and the other frames, with a gamma control in GammaFrame. The page then gets RightFloatingWindowViewModel, FmpEdgeBlendingPanel and GeomtryPage from IIA.IntegratedImageAdjust.App. The edges come from IIA.FmpLine. The surrounding namespace is already LorviZa.Views.Pages.FMP. Other pages are moving the same way: the masking page's App.GetService call, GeoAdjustGridPanel's native grid types under LorviZa.Service, and the Utilities reflection helpers in Fmp3DSimGeoAdjustGridPanel. So this page is one of the remaining stragglers tied to IIA.

The App references are simple: swap IIA.IntegratedImageAdjust.App for LorviZa.IntegratedImageAdjust.App. The edge argument needs more care. I want an edge value under LorviZa.Service, and I expect LorviZa.Service.EdgeTypes to have Left, Upper, Right and Lower. Because I'm casting to int, the FmpEbAdjustArea constructor probably takes an int, so the enum's integer values decide which edge each area adjusts. If EdgeTypes numbers its members differently from how FmpLine did, the areas would quietly bind to the wrong edge. I need to check the EdgeTypes declaration against what FmpEbAdjustArea does with that number before trusting the cast.

I could keep a using alias, or leave FmpLine alive as a shim. I'd rather name everything fully in LorviZa. That matches the other files and makes any lingering IIA reference a compile error instead of something that still half-works. The GeomtryPage lookup and the body null or Is3DObject branch stay as they are. Only the container they resolve from changes name, and it should be the same single container.

A test should load the page and check that each frame holds an adjustment area for the matching edge: left in LeftFrame, upper in UpperFrame, and so on. It should check that RightFloatingWindowViewModel and FmpEdgeBlendingPanel resolve to non-null instances. It should also check that the GeomtryPage path still shows the panel when body is null. A search of the solution for any leftover "IIA." qualifiers in code would catch the rest.